In the spider enemy event's reward check, the local that holds the leaderboard manager is named `loadersScore`. The name reads as if it held a score or a score loader, not the object that checks authentication, pushes the player's score and loads their rank. That makes the reward path around the season leaderboard harder to follow. The variable should be renamed to say what it holds, with no change in behaviour.

Right now the method gets the season info for the unrewarded season and creates a new `LeaderboardsManager` stored in `loadersScore`. Only if `FairPlayerChecker.IsPlayerFair()`, `IsPlayerAuthenticated` on that manager and `SynchronizedTime.IsTimeSynced` all hold does it go on. It then subscribes `CheckLeaderboard` to `OnLoadedPlayerScoreEvent`, builds `leaderboardData` from `seasonInfo.Id + 1` with the local user's id, calls `UpdateLeaderboard` with the event's score info, and then calls `LoadPlayerScore`. The only problem is the name, which describes neither the type nor its role. I'm renaming it to `leaderboardsManager` so it matches the type. A name tied to a single job, like loading, would be just as misleading, since the object also updates the board and reports authentication.

The rename covers every use inside the guarded block: the authentication check, the event subscription and both leaderboard calls. I keep the order exactly as it is. The subscription must come before the load so that a load that completes synchronously still reaches `CheckLeaderboard`. The update must come before the load so the rank reflects the pushed score. The else branch is not touched. Since the variable is method-local, nothing outside the method should refer to it, though a quick search is cheap. The mission manager has a related tidy-up that inlines its data wrapper lookup. No new test is needed. Existing coverage of the reward flow should still pass, and in particular should still show that `CheckLeaderboard` fires when the score loads.